The calendar's shortest and longest cycle lengths can come out wrong. Every interval between cycle starts should count towards both, including ones left out of the average. The first interval should set both, and both should stay 28 only when there is no interval at all.

In the loop over the user's cycle dates, the min/max update uses `j = 0` to spot the first interval so that it overwrites the default 28 in `intMaxZikl` and `intMinZikl`. It then bumps `j` after each interval. `j` is a general-purpose name, and the routine probably uses it for other counting too, likely around the averaging block just above. If so, `j` may not be 0 at the first interval, or the extra increment may disturb whatever else `j` counts. That would let the default 28 survive as a bogus min or max.

I'll give the min/max its own counter, `iIntervalCount`, declared with the other locals. It will start at 0 and rise only where an interval is recorded, so it means exactly "intervals seen so far". I still need to check the rest of the routine to make sure nothing later relied on `j` being bumped here.

A test should cover three cases:
- a history whose first interval is excluded from the average: min and max must still include it.
- a history with several intervals, all above or all below 28: the default must be replaced.
- a single cycle date: both stay 28.